The credit score enrolment "about yourself" screens need a few helpers that the shared extensions don't offer yet. Without them their view models can't build. They need commands made from plain or one-argument actions and from typed async handlers, a short snackbar message, and a date conversion that accepts a format provider.

Today the extension class in Jalvitor.Udb.Mobile.Core.Interfaces.General turns only a parameterless Func<Task> into a command through ICommandManager.CreateCommand. It also wraps navigation. The enrolment view models probably make commands from Action, Action<object> and Func<T, Task>, and they now reach the manager through the new _commandManager. So I'll add matching GetCommand overloads that forward to CreateCommand. Whether CreateCommand already has those overloads still needs a check. If it doesn't, these forwards won't compile.

The screens also call a snackbar alert and ToDateTime with a provider. I'll map SnackBarAlert onto IDialogService.ShowToast and discard the task, since callers don't await it. A failing toast then goes unobserved. ToDateTime only returns the value, because a DateTime carries no culture. A test should confirm one thing about overloads: a one-parameter async lambda binds to Func<T, Task> rather than to an async-void Action<object>. It should also confirm that each overload reaches the matching CreateCommand.